Several framework-owned tables, such as access groups, access items and incident attachments, each hand-build the same schema for a single integer primary key. The copies can drift apart. I want one shared definition so every such table describes its key, key generator and primary-key list the same way.

Today `AccessGroup.GetSchemaTable` builds its `SchemaTable` field by field. It sets the name "ACCGRP", a `CommonID`, and the moniker. It then creates an "ACCGRPKEY" column with `DataType` "I", `Key` "PRIMARY" and `RefTable` "ZEQ_ACCGRP", and registers it in both `Columns` and `PrimaryKeyColl`. AccessItem and IncidentAttachment repeat the same steps, and the key generator is always "ZEQ_" plus the table name. A factory that takes the name, moniker and key column, and derives the generator, removes that repetition. I am making it an internal static on `SchemaTable` rather than a constructor overload or a base class. That keeps it within the framework and leaves the existing property-based construction alone.

The factory does not set `CommonID`, and it does not set `ProductFamily`, which IncidentAttachment used to set to "Incident". I still need to check whether anything reads those values for these tables. A test should build the ACCGRP schema and pin down the following: the name and moniker, exactly one column, "ACCGRPKEY" typed "I" and marked "PRIMARY" with `RefTable` "ZEQ_ACCGRP", and `PrimaryKeyColl` holding only that key.